The Mac studio explorer view gets its search text and both action menus from an explorer state type in the studio services layer. The explorer is meant to become an ordinary view model in the shared studio view-model layer. That view model would own the items, search, layouts, columns, menus and loading state. The Mac view should then bind to it and no longer depend on the services layer.

The view controller binds three things by property name, each built with nameof on the services-layer `ExplorerState`. The search field's `StringValue` binds two-way to `SearchText`, with the field's `Changed` event as the trigger. The two `ActionMenuViewController` instances take their `DataContext` from `ActionMenu` and `LayoutsActionMenu`. In the view-model layer, `ExplorerState` is now the name of the state enum, with values such as Loading and Results, and the properties live on `ExplorerViewModel`. So `nameof(ExplorerState.SearchText)` no longer compiles against it. I point each nameof at `ExplorerViewModel` instead. nameof yields only the final identifier, so the binding path strings stay "SearchText", "ActionMenu" and "LayoutsActionMenu". Runtime behaviour is unchanged as long as the controller's binding context is the explorer view model.

After that, `Mirilix.Studio.Services` is probably unused in this file, so I drop the using. I still need to check that nothing else here relies on it. A sibling view file also loses its services and model usings.

A test should pin down three things. Typing into the field should set `SearchText` and narrow `Items`. Setting `SearchText` in code should update the field. Each menu controller should receive its menu.